The SQL command visualizer always opens its text read-only, even when the debugger would accept a replacement. Users want to edit the SQL in the window and have that edit reach the debugged program's command when the debugger allows replacing the target.

Right now the visualizer calls displayForm.Init with a hard-coded false for the editable argument. The window therefore never lets the user change the SQL, and the comment says as much. The only way back to the target is TransferData, and the form gives it nothing new to send. The debugger already reports whether the target can be changed through objectProvider.IsObjectReplaceable. I'll pass that value instead of false, so the text can be edited exactly when the edit can land. I'd rather not force it to true, because that would let users edit values the debugger can't write back. The other SqlCommand visualizer path makes the same hard-coded Init call, so it needs the same fix.

Tests should stop setting editor text directly. Instead they should act like a user with the dialog open: select all, paste, then Save or Exit. The sample program should print the target after the dialog closes, showing that an edit made in the window reaches the target.